Some pickups and props are treated as obstacles, though they are not. When the player has the clear-obstacle or obstacle-to-coin effect, items such as the rainbow, energy pickups, score coins, the boss treasure chest and some props can vanish or turn into coins. Obstacle detection should cover real obstacles only and stay correct if the item enum is reordered. Two smaller fixes are also needed. The big coin's pop-up tip should show the 10 coins it actually awards. The `isfontobs` flag should be shared by all items, not kept per item.

Three places in `Item` decide whether something is an obstacle by testing `(int)typeItem > 16`: the check in the earlier setup path that hides the object when `_isClearObstacle` is on, `clearObstacleObj`, and the distance check that starts `setObstacleToCoin` within 60 units of the player. That magic number assumes every enum value past 16 is an obstacle. Types such as `CaiHong`, `ScoreFight0/1`, `AddEnergy`, `ScoreCoin1`–`ScoreCoin3`, `BossTreasureChest`, `DoubleCoinProp`, `ObstacleToCoinProp` and `MagnetTwoNum` fall into that range. So they get disabled, pooled with `addObstacle`, or turned into coins like real obstacles. I want one predicate that all three sites share, so they can't drift apart.

I'll put the test in a private helper. It returns false for those known non-obstacle types. Otherwise it compares against `(int)TypeItem.Obstacle` with `>=`, tied to the enum member and not to a bare 16. I'm not certain `Obstacle` sits right after 16, so I need to check the enum. If its value differs, the `>=` boundary changes which types count as obstacles. An allow-list of real obstacle types would be stricter. But the obstacle types are probably the many values at the end of the enum, and a few pickups are mixed in, so excluding those is the smaller and clearer change. Any new pickup added after `Obstacle` will need adding to the exclusion list.

Separately, the `BigCoin` case calls `HitCoin(10)` but shows a tip of 5. I'll make the tip match the amount awarded. `isfontobs` is an instance field right above `ItemCollide`. It is probably meant as a one-time flag shared by all items, so I'll make it static. It will then persist for the whole game session, and I need to check it gets reset wherever a run restarts. Tests should pin down four things. Each excluded type survives clear-obstacle and obstacle-to-coin. Real obstacles still clear and convert. The big coin tip reads 10. The flag is shared across item instances.